A database's ID is always derived as "Database(Instance)", so callers cannot give a database a different identifier. It should be possible to set the ID explicitly. Clearing it should fall back to the derived form, and copying one database object onto another should carry the chosen ID along.

Today ID is a read-only, XmlIgnore'd property that returns ToString(false). It has no doc text. Nothing can override it, so any code that wants its own identifier for a database has nowhere to put it. I'll add a private backing field, id, and let the getter return id ?? ToString(false). The setter simply assigns. Setting null therefore restores the derived value, and I'll note that in the summary. I won't store ToString's result eagerly, because the derived ID has to keep following changes to Database or Instance until someone sets an explicit one. The property stays XmlIgnore'd, so the override is not serialized.

The copy routine uses TzIxtaVikHelper.CopyFieldsTo. It then restores Password and Alias by hand. I'm not sure CopyFieldsTo reaches a private field, so I'll assign id = db.id there explicitly, right after the CopyFieldsTo call. Tests should pin down four things. A fresh object's ID follows changes to the name parts. An assigned ID wins over the derived one. Assigning null reverts to the derived form. The copy carries both an explicit ID and a null one across. PathID is untouched and keeps using ToString(false, true).